The notification preferences page's "pop on call waiting" checkbox still uses the old attendant pop value. With the pop behaviour options now settled as PopOnOffering and NoPop, a fresh user whose default is PopOnOffering sees the box unchecked. Checking it should store a value the rest of the app understands.

The constructor sets m_popOnCallWaiting by comparing AttendantPopBehavior with WhenCallWaiting, and the setter writes WhenCallWaiting or NoPop. Elsewhere the pop behaviour is being settled on PopOnOffering and NoPop. The Preferences defaults use PopOnOffering, and the event broker's RaiseApplicationFocus now tests for NoPop rather than DoNotPop. So this view model is probably the last place still naming WhenCallWaiting. As it stands, a default profile shows unchecked, and checking the box stores a value the rest of the app doesn't expect. I'm swapping WhenCallWaiting for PopOnOffering in both the read and the write. I'm keeping the field name and the property the view binds to, because renaming the binding would ripple into the XAML for no gain.

The existing rule stays: any stored value other than the "pop" one shows as unchecked, and unchecking writes NoPop. All preference groups share one Preferences object, so the new value is seen right away by the event broker's focus check. A test should build the view model over default Preferences and expect it checked. It should also toggle the box and assert that PopOnOffering and NoPop are stored.